Several LightSwitchApplication entity and data-service classes have trivial rule methods that declare a local variable, assign it a constant, and return it. Examples are the AllowSaveWithErrors hooks and the per-property ComputeIsReadOnly methods such as _Id_ComputeIsReadOnly, _xName_ComputeIsReadOnly and _yName_ComputeIsReadOnly. This makes simple code look more involved than it is. These methods should return their constant directly, and their behaviour should stay exactly the same.

In this file, __Table_AllowSaveWithErrors, _Id_ComputeIsReadOnly, _xName_ComputeIsReadOnly and _yName_ComputeIsReadOnly all take a Table, ignore it, and return false through a local named __result. The value never depends on the argument, so the temporary adds nothing. The other entity and service classes have the same shape with locals named result, including the CanInsert, CanRead, CanUpdate and CanDelete hooks, a Filter returning null and a CreateNew. I want to collapse them all the same way, so the style stays consistent across the project and these hooks don't look like they hold hidden logic.

I am keeping the methods, their names, their static private signatures and their unused parameters. Something probably wires them up by name or signature, and that needs a look before I inline any callers or turn the methods into expression bodies. I'm not touching the neighbouring _Validate methods. The returned values must stay the same: false here, true for the CanX hooks, null for the filter, and a new entity built from the entity set for CreateNew. No test should need to change. One worth pinning down would check that saving with errors is rejected, that the Id, xName and yName properties stay editable, and that the service still allows insert, read, update and delete.